The free-spins provider for Slot442 marks a spin with no respins won as being in Red respin mode. That claims a red respin mode is active when none is, and it disagrees with how the spin and start-game routes report the same state: they say no mode. The free-spins route should report no respin mode when RespinsWon is absent, so every route describes the same spin state the same way.

Right now `target.RespinMode` is taken from the first reward's `ModeId` in `source.RespinsWon`. A `ModeId` that does not parse falls back to `Slot442ReSpinMode.Green`. When `RespinsWon` is null, the null-coalescing falls to `Slot442ReSpinMode.Red`. Red is a real mode, so anything downstream that branches on `RespinMode` would treat a free spin with no respins as a red respin. The spin and start routes read that situation as `None`, so I am switching the fallback to `None` and rewriting the comment to match. I am leaving the Green fallback for an unparseable id alone, because that case only arises once respins have been won. `First()` still assumes there is at least one reward whenever `RespinsWon` is present. The enum probably already has `None` if the other routes use it, but I should confirm that and check that consumers handle it.

Alongside this, the Slot442 providers are moving to `ReelsEngine.BaseGame.ReelNetAPI` types. Here that means aliasing `Line` to the new namespace so it does not clash with the old type. A test should map a free-spin response with a null `RespinsWon` and assert `RespinMode == None`. It should also check that an unparseable mode id still yields Green.